The login tests assume the server's answers arrive within one frame, so they break once those answers come back a little later. They should wait until the login flow actually reaches its next screen, such as the nickname or version popup, so they stay reliable with realistic response timing.

Right now, after the terms are accepted, the test calls `Engine.Step()` once and then expects the next state. Likewise, after `auth.LastLogInMethod()` it steps once before checking that `NickNameObj` is hidden and then waiting for Main. That only works if every server call completes in a single frame. When the answers take longer, the helper moves on before the nickname or version popup exists.

For the positive case I'll wait with `Boot.Until` on `auth.NickNameObj.activeSelf || auth.VersionPop.activeSelf`. Waiting on either popup covers both the fresh-guest path and the outdated-version path, and I'll pass the 0.1f argument that `Boot.OkDia` and the tests use. The check after `LastLogInMethod` is negative ("no nickname asked"). Waiting until something is false would pass immediately, so there I'll run a fixed `Engine.Run(0.1f)` before asserting, then let `Boot.Until(InMain)` do the rest. The same one-step assumption probably exists in `Boot.Guest`, `Boot.OkDia` and the session, collection and reward tests, so those need the same treatment. The tests should pin down that the right popup really appears and that returning users reach Main without one.